The month columns in the overview grid use one shared status template, so every cell shows the same thing and not that month's import status for its module and source system. Each cell should be coloured by its own month's status, so the dashboard shows at a glance which imports are complete.

Right now every generated month column gets the same StatusColumn template from OverviewDataGrid.Resources. That template has no way of knowing which column it sits in, so it cannot bind to the value for that month. Columns are built at runtime from the DataTable's column names, like "MM-yy", so a static XAML template can't name the field. I'll build the cell template in code instead. A FrameworkElementFactory makes a Border with a small margin, and its Background binds to the indexer path "[" + column.ColumnName + "]". The StatusToBrushConverter from the window resources turns the status into a brush. Column names contain a hyphen, so the bracket indexer syntax matters here.

Missing statuses are now stored as DBNull.Value rather than null. That means the converter probably has to turn DBNull into a neutral brush rather than cast it to int. I still need to check that before relying on it. A test should check that two different month columns in one row show the brushes for their own statuses. It should also check that a month with no status does not throw.